The help-requested handler on the preview-enabled open file dialog control is still named after an older control name, MyOpenFileDialogControl. Give it a name that matches the control, PreviewEnabledOpenFileDialog, so the code is consistent and easier to find. Behaviour stays unchanged.

The control sets its Name to "PreviewEnabledOpenFileDialog" and wires this.HelpRequested to a handler called MyOpenFileDialogControl_HelpRequested. That handler has an empty body. The name looks left over from an earlier name of the control. It no longer matches the class and namespace, ZendaVik.Utils.PreviewEnabledFileDialog, so anyone searching for the control's handlers will miss it. I rename it to PreviewEnabledOpenFileDialog_HelpRequested. That follows the usual designer pattern of control name plus event name, which is what the designer would generate now.

Only two places refer to the method: its definition and the HelpEventHandler subscription in the initialization code. Both have to change together, or the build breaks. The method is private, so nothing outside the class can depend on the old name. Still, I should search the project to confirm that no other partial file or designer artifact uses it. Since the handler does nothing, no behaviour changes. A test only needs the project to build and the control to load in the designer without errors.